For PostgreSQL, the procedure-parameter metadata returned through our ODBC layer is wrong in two ways. Parameter direction is scrambled: INOUT parameters are reported as Output, and OUT parameters fall through as Unknown. NUMERIC_PRECISION for integer and decimal/float parameters holds the driver's radix (such as 10) instead of the real precision. So a numeric(12,4) parameter shows precision 10, and callers that build commands from this metadata get wrong directions and sizes. Direction and precision should match what the driver reports for each parameter, per the ODBC meaning of its columns.

The private ParameterTypes enum in SppStrategyPostgresql maps ODBC COLUMN_TYPE values to directions as Input = 1, Output = 2, InputOutput = 3 and ReturnValue = 5. Its own summary says 4 has no member and so becomes Unknown. That does not match the ODBC procedure-column codes, where 1 is input, 2 is input/output, 3 is a result column, 4 is output and 5 is the return value. The practical effect is that a PostgreSQL INOUT parameter (code 2) is labelled Output, and a plain OUT parameter (code 4) becomes Unknown. I am fixing the enum values rather than adding a translation step elsewhere, because the enum exists to mirror the raw codes. Output becomes 4 and InputOutput becomes 2, and the summary is updated to say that 3 is now the unmapped code, which fits since a result column is not a parameter. I still need to check that the rest of the class uses these members by name and never by literal number. Otherwise the swap would break something else.

The precision bug is separate. For Int, SmallInt and TinyInt, and again for Numeric, Double and Real, NUMERIC_PRECISION is read from NUM_PREC_RADIX. That column gives the base the size is expressed in, usually 10 or 2, not the precision. The precision is in COLUMN_SIZE, so both branches should read it there. Both should keep the existing DBNull passthrough and the Int64 conversion. For the decimal branch, NUMERIC_SCALE stays on DECIMAL_DIGITS, and Bit keeps its fixed precision of 1. The inline comment in the integer branch also needs flipping so it matches the new source.

A test should call procedures that have IN, OUT and INOUT parameters and check each reported direction, including that the return value still maps. It should also check a numeric(12,4) parameter reports precision 12 and scale 4, and that an integer parameter reports the driver's COLUMN_SIZE and not 10.